Publishing a bill of materials is fragile. If a row holds a value that is not a string, integer, double or nil (a boolean, for example), that cell is silently dropped and every later cell in the row slides one column left, so data ends up under the wrong headers. Calling Publish with only the list and no options table fails, and an options table without subtotals is not handled cleanly either. I want every value to keep its column, and Publish to work with just a list or with no subtotals. The comments on how boolean flags are read should also say what actually happens.

Each row's conversion walks columns 1 to colCount and adds a cell only for string, Int32, Double (formatted with "F") or null. Any other type falls through every branch and adds nothing. The row list then comes out shorter than the header count, and each later value sits one column to the left of where it belongs. The fix that keeps alignment is a final fallback that adds the value's ToString text. Skipping the value with an empty placeholder would also keep alignment, but it would throw the data away, and ToString is the more useful default for a report. The existing branches for the four known types stay as they are.

Publish reads opt["bom_headers"] and the other keys with no null check, so a null opt fails at the first lookup. The lol == null early return is already there. I'll treat a null opt as an empty LuaTable so every lookup returns null and the usual defaults apply. I still need to confirm that the LuaTable type in use can be built with a parameterless constructor. If it can't, I'll have to build it another way. bom_subtotals is also passed straight to AddColumns and AddRows, which probably fail or misbehave on null. I'll call both only when it is non-null, so dtSubtotals becomes an empty "SUBTOTALS" table. Whatever reads dtSubtotals later should be checked to make sure it copes with a table that has no columns.

Flag handling doesn't change: export_subtotals is on whenever its entry is non-null, both in OptionsDialog and in Publish. What's wrong is the comments, which say a stored false still reads as true. The new comment attributes this to the Lua layer (named GalriZa there, a name whose meaning is unclear) writing false as nil. I should check that claim against how that layer stores values. Assuming it holds, false is off and a value such as 1 is on, and I'll reword the comments to match. The comment about the row fallback needs the same rewording.

Tests should cover four cases. A row that contains a boolean, or some other non-listed type, should produce exactly colCount cells, with that value's ToString in its own column. Publish(lol, null) should run without throwing. An options table with no bom_subtotals should produce an empty SUBTOTALS table. And export_subtotals set to 1 should turn subtotals on.